When the host machine uses a comma as its decimal separator, the set-temperature command sent over serial is written as "ec.SetTemperature(21,5)". The device cannot parse that correctly. The temperature value should always be written with a period, whatever the machine's regional settings are.

AddSetTemperature passes the double straight into string.Format with SetTemperatureTemplate. That call uses the current culture. The doc comment on the template even says so: on a comma-decimal locale, 21.5 comes out as "21,5". Inside "ec.SetTemperature(...)" the comma most likely reads as an argument separator, or as garbage, rather than a decimal point. The command should not depend on the PC's locale. I want to pass CultureInfo.InvariantCulture to string.Format at this one call site. I don't want to change the thread culture globally, because that would affect UI formatting elsewhere.

The other templates, such as AllocateScriptMemoryTemplate and the IP and alias ones, probably take integers or strings. Even so, it is worth checking whether any other numeric argument is formatted the same way. I'll also rewrite the doc comment so it describes the invariant behaviour. A test should run AddSetTemperature(21.5) under a culture like de-DE and check that the command text contains "ec.SetTemperature(21.5)".